The code has small redundancies that clutter it and trigger analyzer warnings. Examples are ToString() called on values that are already strings, temporary variables that are returned straight away, and locals that are never used. We want them cleaned up so the code reads more simply and builds with fewer warnings. Behaviour must stay the same.

In this file, the copy handler calls txtMScript.SelectedText.ToString(), but SelectedText is already a string, so the call does nothing. Three of the HTML-table builders do the same thing at the end: after appending "</table>" they put strHTMLBuilder.ToString() into a local called Htmltext and then return that local on the next line. The variable adds nothing. I return strHTMLBuilder.ToString() directly, and I drop the extra ToString(). None of this changes what the code produces. Both the clipboard content and the returned HTML come out the same.

The same pass covers other files. It removes unused locals such as usedCols and description. It drops ToString() on item.Key and on a partition Name. It removes (string) casts wrapped around ToString(). It also drops a ref on a dataflow-list parameter, which only matters if PublishDataFlow reassigns that parameter, so I need to check that it doesn't. No new test is needed.